The trend viewer's logging list crashes with a null reference when `groupSetting` has not been set yet. This happens at the point where it switches display language and passes the code page to the graph plot manager. It also happens when it walks the shown signals to fill the grid rows. The view should tolerate a missing group setting and simply skip that work instead of throwing.

Right now the language-switch block reads `groupSetting.CurrentCodePage` unconditionally to pick the display language. The following check compares it to `graphPlotInfoManager.CurrentCodePage`, and that check only guards `graphPlotInfoManager` against null. The row loop later in the file bounds itself on `groupSetting.ShowSignalCount`. It already stops early when `c1FlexGrid_loggingList` has fewer rows than signals, but it assumes `groupSetting` exists. If this code runs before a group setting is assigned, probably during initialization or on a refresh with no group selected, each of these dereferences throws.

I could return early at the top of the method, but `graphUpdateOK = true` and whatever else the method does beyond these spots should still run. So I guard each use locally instead. I skip the whole language switch when `groupSetting` is null, add the null test to the existing code-page condition, and fold it into the loop condition so the loop runs zero times. With no setting, the language and plot-manager code page are left untouched. Other uses of `groupSetting` in this file still need a look. A test should call these paths with a null `groupSetting` and check that nothing throws and no rows are filled. It should also check that with a valid setting the language and row behavior are unchanged.